When an incomplete order is completed from the payment window, the order is saved as paid or unpaid before the stock is taken for its items. If taking the stock fails, the user sees the rollback message, but the order has already been marked complete and the window closes anyway. Stock and orders then disagree. An order should only be completed if its stock was actually deducted, and otherwise left as it was.

Right now the click handler works out paymentType and paymentStatus, opens a SQLiteConnection and runs the update on the order keyed by @orderId. Only after that, if Status equals StrIncomplete, does it call DestockItems. DestockItems runs its deductions inside a transaction. On an exception it rolls back and shows MsgTransactionRolledBackDueError, but it returns void, so the caller cannot tell that anything went wrong. The handler goes on to RefreshInvoices and Close, and the order stays completed with no stock taken.

I'll have DestockItems return true after Commit and false in the catch. I'll also move the call ahead of the order update and return early when it fails. That way the order row is never touched and the window stays open. I considered wrapping the order update and the destock in one shared transaction, which would be more atomic. But DestockItems opens its own connection, so that would mean reshaping it. Ordering the two steps and gating on the result is the smaller fix. One gap remains: if the destock succeeds and the order update then throws, the stock has been taken without the order completing. That is worth checking later. The stray conn.Close() after the transaction block goes away, because the using block already disposes the connection.

A test should check two things. A failing destock must leave the order status unchanged and keep the window open. A successful destock must deduct the stock and mark the order paid or unpaid. Orders that are not incomplete should skip destocking entirely.